Several UI scripts carry small redundancies: temporaries that are assigned once and used only on the next line, `.ToString()` on values that are already strings, casts to a type the value already has, and `.transform` on something that is already a Transform. This is a cleanup pass for readability. Behaviour must stay exactly the same.

In RoleTalk, the coroutine converts the screen point through `UIcamera.ScreenToWorldPoint` into a local `pos2`. That local is read only once, to set `talkPanel.transform.position`, so I can pass the call result straight into the assignment. The next line adds 35 units to `localPosition` after the world position is set, so that order has to stay exactly as it is. In `CleanTalk`, `anchorTransform` is already a Transform. Iterating `anchorTransform.transform` just returns itself, so I can iterate `anchorTransform` directly. The child loop, the exact "talkPanel" name match and the `Destroy` call all stay untouched.

I'm applying the same treatment elsewhere: inlining the `toPos` temporaries in the staff head scripts, dropping `ToString()` on strings that are already strings, and removing the `(int)` cast on `noSeeNum`. That last one should only go if the field's type is confirmed to be `int`. There is no new behaviour here, so the test is that placement and cleanup work just as they did before.